Several fixes are needed in the networking and logging helpers. When two handlers subscribe to a packet monitor event, or to the Tibbo module-located event, the notification fails instead of reaching both. A Tibbo status or lookup call that times out can leave its reply queued, and the next call to a different host then reads it as its own answer. Reading a log that was never configured should throw without leaving the log stuck for later writers. Every subscriber should be notified, and each call should only accept a reply from its own host.

The packet monitor raises OnRecebeDados, OnEnviaDados, OnStatus, the connection events and OnExcecao by calling BeginInvoke directly on the event field. Its own comment warns that BeginInvoke throws ArgumentException when the event has more than one subscriber. The Tibbo discovery code does the same with OnModuloLocalizado. So a second subscriber does not get a second callback. The raise throws instead, which is worse.

I want to keep the asynchronous, thread-pool behaviour that subscribers already rely on, because they marshal to the UI thread themselves. Switching to a synchronous Invoke would change which thread the handlers run on, and a slow handler could then stall the socket loop. So I will walk GetInvocationList and call BeginInvoke on each delegate, casting to the right delegate type for each event. I am also tidying the send-log format, which currently writes the milliseconds twice.

The Tibbo single-host methods map the first datagram they read to a status. If an earlier call gave up after its timeout, or a search left broadcast replies queued, that datagram may come from a different endpoint. My fix is to read datagrams from any other sender and skip them, still within the caller's timeout. Flushing the socket before each send would be the other option, but it misses replies that land mid-call, so skipping by sender is more robust. The header comment should say this. I still need to check BuscaModulo and ObterStatusConexaoModulo, and probably the login, logout and reboot paths, for the same pattern.

On the logging side, RetornarConteudoArquivo on a Log that was never configured should still throw. It must not keep its lock held afterwards, so the release has to happen on the failing path too. I need to check how that method takes its lock.

The tests should pin each of these down. For the log, a never-configured instance must throw, and a following AdicionarInformacao must finish within five seconds on another task. For the protocol, two subscribers per monitor event must be counted. That should give 2 for the one send and 10 for the received side, probably five packets heard twice. For Tibbo, two OnModuloLocalizado handlers across a plain search and a filtered search must reach 4. Then a zero-timeout status call to 127.0.0.25, a short sleep so its reply arrives late, and a call to 127.0.0.26 must report SemResposta rather than taking the leftover reply. The same setup before BuscaModulo for 127.0.0.26 must return 1, as the test expects.